When a message carrying repeated entries (items, skills, stages, set item infos, rune infos) is deserialized into an object whose list is still null, those entries are read and then lost. The resulting object has null or empty collections. Repeated fields should always end up on the deserialized object, whether or not the list already existed.

In the custom MessageSerializer, each repeated-field case reads the current list into a local such as items or skills. If that local is null, it creates a new List of the right info type, then loops with a do-while, adding every directly following entry with the same field number. When the object already has a list, the entries go straight into it. When the list starts out null, the new List exists only in the local, and nothing ever assigns it back to obj. So a freshly constructed message with null collections loses all its repeated data.

The smallest fix is to store the new list on obj right where it is created. I set obj.items, obj.skills, obj.stages, obj.setItemInfos and obj.runeInfos inside each null branch. Assigning at creation, rather than after the loop, also covers a field that shows up in several separate runs: the second run finds the list already on obj and keeps adding to it. I should check whether other repeated fields elsewhere in this file use the same pattern. A test should deserialize a message with null lists and assert every collection is non-null and holds all the entries, including when the entries arrive non-contiguously.